The public event types in the ObleDor library have names that say nothing about what they are. Code that handles device events has to refer to an enum `ElriTo` and an event-args class `PelsaTra`, and the doc comments point to a `PelsaTra.DebugString` member. Callers want the event kind named `DAEvent` and the event arguments named `DAEventArgs`, so the handler signatures read clearly and the docs point at a real member.

Right now the event enum in this file is `ElriTo`, and both delegates take a `PelsaTra` argument: `DeviceEventHandler` and `GeneralEventHandler`. Those names are unclear and do not match the `DADeviceClass` wording in the surrounding docs. The comment on `EVENT_PRINT_STRING` also cites `PelsaTra.DebugString`, which does not look like a real field. I'll rename the enum to `DAEvent` and the args class to `DAEventArgs`. Only the names change: the members, the value `EVENT_PRINT_STRING = 0` and the ordering stay the same, so anything stored as a number still maps to the same kind. I'll point the cref at `DAEventArgs.PrintString`, but I still need to confirm the class really has a member by that name.

Because this is a plain rename of public types and not an alias, every user has to follow it. That covers the args class itself and its `Event` field, the control's `addEvent`/`OnEvent*`/`do*Handler` methods, the FindDevices sample, and the test `Station` helpers and tests. The sample and tests also use `GalneTo`, which should become `IP7AudioProfile`. The existing tests that wait on `EVENT_IMIN`, `EVENT_IMIA` and `EVENT_WIFI_INFORMATION` and check `eventName` should compile and pass unchanged apart from the names.